On phones set to a locale that writes decimals with a comma, such as German, animation events that spawn effects misread their numbers. The position and rotation values in the event parameter string are written with a dot, so effects end up misplaced, misrotated, or the parse throws. Effects should appear at the authored offset and rotation whatever the device language.

The animation event handler splits its parameter string on commas. Item 0 is the effect prefab name, items 1–3 are the local position and items 4–6 are the Euler rotation. Each number goes through float.Parse with no culture, so the thread's current culture decides the decimal separator. In de-DE the authored dot is read as a group separator, so a value like "0.5" comes out wrong or fails. Because the list itself is comma-separated, switching the data to comma decimals is not an option. Parsing against the invariant culture keeps the authored format valid everywhere. The effect then loads from "Prefabs/Effect/" plus the name and gets these values as its local position and rotation.

The same culture dependence exists in the network code: wind and aim values are sent with ToString() and read with float.Parse. Those calls need the invariant culture on both sides too, so two devices with different locales agree. A test should force de-DE as the current culture and check that dot-formatted strings round-trip to the correct numbers.